A screen element that follows an object's world facing only gets an unsigned angle from forward, so turning left or right produces the same on-screen rotation. It should rotate in the matching direction, and it should not produce NaN when the facing lines up exactly with forward or backward.

Right now the rotation comes from Math.Acos of the dot product between the normalized m_WorldMat.Forward and Vector3.Forward. That always yields 0 to 180 degrees, so a yaw of +30 and −30 give the same rotationDeg. The comment already admits this. There is a second problem. After Normalize, floating-point error can push the dot product just past 1 or −1, and Acos of that is NaN. A NaN would then feed into the rotation, probably leaving the element with an invalid angle.

I'll keep the Acos approach so the rest of the method is untouched. I'll clamp the dot to [-1, 1] and choose the sign from worldForward.X, negating the angle when X is positive. Using Atan2 on X and Z would give a signed angle directly. The sign convention still needs a careful check, though, and the sign test is the smaller change. A test should cover facing left, facing right, exact forward and exact backward, and confirm the signs are opposite and no NaN appears.